The player harness cannot yet exercise the web-view and Android-bridge scenes, and its scene dump does not show enough about them. A test cannot tell whether a web view is shown, which page it shows, or whether the bridge turned a cube. The host activity state is also missing, so any code that reaches it has nothing to read.

What is wanted: options that set the host's side flag and whether the video was watched, plus dumps that report each object's non-zero rotation and each web view's state and URL. Without these, the behaviour of the policy pages, the local-page loader, the count-down page and the bridge cannot be checked.

Right now startup reads "prefs", "ad-fill" and "server" from the options. It registers native ads and loads the scene, but it never sets up the host activity object that Android-facing scripts expect. The plan is to set `com.company.product.OverrideUnityActivity.instance` before `Scene.Load`, so it already exists when scripts start. Its `isCheck` is true only when "side" is exactly "B". Its `videoWatched` stays true unless "video" is exactly "failed". The defaults should match the normal path, so tests that give neither option still see a watched video on side A.

The dump line today ends after the sprite and slider value. I am adding the transform's euler angles, formatted with one decimal and the invariant culture, but only when they are non-zero, so existing dump output stays the same for unrotated objects. For every UniWebView component on an object I add "web view shown" plus its URL, or "web view hidden". When the URL is empty I trim the trailing space. A second web view component on the same object shows up as its own entry.

Tests should check these things:
- a user close on the policy page flips it from shown to hidden
- the bridge cube reports (0.0, 45.5, 0.0) after turns of 30 and 15.5
- the count-down web view appears only once the count reaches 0s